After claiming the chameleon in the chameleon event and then logging back in, the event screen again offers the claim button. It should show the option to put the chameleon in the formation instead. The claim should stay recognised across sessions so the player is not told it is unclaimed.

Action2165 reads a result and an id. It sets PlayerData.Instance.bGainChameleon only inside the branch where the result is positive and the player has no animal of that id yet. That fits a fresh claim. At login, though, the server probably reports the same already-claimed chameleon. If the animal is already counted by then, the branch is skipped and the flag stays false. The event screen then probably shows tGet again instead of tEquip. My fix is to set the flag whenever the result is positive, OR-ing it in so a later zero result cannot clear it. Adding the animal stays guarded by GetAnimalCount(id) == 0, so the chameleon is still added only once.

The test should claim the chameleon and close the screen. It should then go back to the register screen, log in again and wait until the animal count for 10000 + offered is exactly 1, which proves no duplicate was added. After reopening UIID_ChameleonEvent, tGet should be missing and tEquip should be present.